At least two tests in the GUI test class build the same orthographic main camera inline: a GameObject named "Main", tagged MainCamera, orthographic size 5, placed ten units back from the origin. The six lines are copied word for word, so any tweak to the test camera has to be made in several places and can drift. I'd like the test class to define that camera setup once and have each test reuse it, with the tests still creating and cleaning up their cameras exactly as before.

In `GuiTests`, the test that picks the hero's animator and the later test that sets up a `GameManager` and `HeroController` each create a camera object by hand: a new GameObject "Main", tagged "MainCamera", with a `Camera` that is orthographic, `orthographicSize` 5, at position (0, 0, -10). The first test keeps the GameObject in a local `eye` and later calls `Object.Destroy(eye)` during teardown. The duplication is the whole problem: same values, same order, two copies.

I'll add a private static helper beside `Find<T>` and the errors collector that builds this camera and returns the `Camera` component, with a short doc comment describing it as an orthographic main camera ten units in front of the origin, ten units tall (size 5 being half the height). I return the `Camera` instead of the GameObject because both call sites already hold `cam` and use it afterward. The one catch is the teardown that referenced `eye`: with no `eye` local left, it has to destroy `cam.gameObject`, which is the same object. I'm keeping the name "Main" and the tag, because the code under test probably looks up `Camera.main`, which depends on the tag.

No behavior should change, so no new test is needed. The existing tests must pass unchanged and report no errors. I still need to look through the rest of the file for other inline copies of this setup, and for later uses of `eye` in the second test that would now fail to compile.